Every test class that checks on-screen state carries its own private copy of the same small helpers. One tells whether an object is on screen, one reads the text of MessageM's message dialog, and one waits until a label shows a given text. The copies differ in how they look objects up: by bare name, by rooted path, or through the test harness's lookup, with or without catching its error. They also differ in the dialog path they use. I want one shared, consistent way for all tests to do these checks, so that the tests agree and new ones need not copy helpers again.

In the account tests, a private Shows(text) waits until GameObject.Find("msgDialog(Clone)") returns something and its "content" UILabel holds the given text. That lookup is by bare name, so it finds a dialog anywhere in the scene. The events tests have a different Shows(path), which calls City.Find and treats an ArgumentException as "not there", plus an unused-looking Message() reading "/Model/msgDialog(Clone)/content". The social tests use yet another Shown built on GameObject.Find and their own Message constant. The instance tests spell the wait out inline. These are four variants of the same check, and whether a given test looks objects up the way the harness does depends on which file it lives in.

I'll move the common pieces into City, next to Find and Text. The first is a Message constant, "Model/msgDialog(Clone)/content", for MessageM's dialog label. The second is Shows(path), which wraps Find and catches ArgumentException, the form the events tests already use. I prefer that form over GameObject.Find because it goes through the harness's Start.Commands.Find, the same lookup Click and Text use, so "shown" means exactly what those calls can reach. The third is RunUntilText(path, text). It checks Shows before Text, because Text calls Find directly and would throw while the label is still missing.

In this file I drop the local Shows and call City.RunUntilText(City.Message, …) at each site: the 404 after CreateAt, the taken account name, the Facebook login message, and the three CharCreate messages. One thing to watch is that the old helper matched the dialog by name anywhere. The new one expects it under Model, which is where the other test classes already look for it. The old comment notes that the helper waits until a replaced message has gone. The new check still polls until the label at that path holds the new text, so a stale dialog with old text keeps it waiting, as before. The events, social and instances tests switch to the shared calls as well. In the social tests, the friend-list name waits become RunUntilText on the name label, and the ones that combine two different paths stay as plain RunUntil calls.

No new test is needed. The existing tests should keep passing unchanged: each RunUntilText must still wait for the exact message text, and City.Errors should stay empty.